The Selenium web player's browser-type selection does not build. It uses `WebRecorderBrowserType.UnKnown`, but the browser-type enum has no member spelled that way. The fallback must resolve correctly when the configured browser is empty or can't be parsed, so that playback still picks an integrator.

Today this code sets `configurationWebPlayerBrowserType` to `WebRecorderBrowserType.UnKnown` in two cases: when `WebPlayerBrowser` from `playerSettingsProvider.GetSettings()` is null or empty, and when parsing that setting throws. The switch also has an `UnKnown` case that falls through to `default`, which calls `GetIntegrator(instructionBrowserTypeAndVersion)`. The browser-type enum is being extended with `Unknown = 5`, with that casing, alongside `FireFox`, `CHROME` and `EDGE`. So the right fix is to use `Unknown` in all three places rather than add an `UnKnown` alias to the enum. Spelling should match the enum that sibling enums in the project already use.

Behaviour does not change. An empty or unparsable setting still falls to the integrator chosen per instruction, and Chrome and Edge still use `GetChromeOrEdgeIntegrator`. Other references to `UnKnown` across the solution probably exist and still need a look. A test should check that an empty or invalid setting results in `Unknown` and takes the instruction-based path.